The login tests get past the title screen by calling LoginManager's cbTouchScreen callback directly. That goes around the on-screen touch area, so a broken or unwired touch object would still pass. The tests should press the real touch object the way a player does. Then a passing test shows the login screen can actually be tapped.

Right now, in both the configuration/notice login test and the maintenance test, Player.Program.Send("LoginManager", "cbTouchScreen") fires the handler by name. The result says nothing about whether a touchable object exists in the Login scene or whether it routes to that handler. I want these tests to go through GameRun.Tap on "LoginManager/touch_screen_obj" instead. That only works if the scene setup actually wires touch_screen_obj on LoginManager to cbTouchScreen, so the Login entry in SceneTable has to declare that wiring. The same swap belongs in the other tests that log in this way, including the shared Register and MyPage flows.

The rest of each test stays as it is. After the tap, one test still waits up to 20 for WebViewManager to become active, and the maintenance test still waits for the "ただいまメンテナンス中です。" popup, taps PopupOk, and then waits for the Maintenance scene and its webview. A test should check that Tap returns true on the real object and that the same downstream screens appear. A false return would mean the object is missing, inactive or not wired.